Opening an outgoing document in the SED from this folder uses a different viewing mode than double-clicking a document in the other folders and windows. The SED should always show the registration card together with its cabinet, the same way everywhere.

Right now OpenDocInSedAsync calls Hatiko.CurrentProvider.ViewRcAsync with the selected outgoing document's Isn and ViewRcKind.View. The other entry points that open a record in the SED each pass their own kind as well. The folder document list's double-click passes ViewRcKind.Document, and the rest explorer passes RestExplr. The card therefore opens differently depending on where the user clicks. I want one behaviour, so I am standardising on ViewRcKind.CardAndCabFromRc. I am not adding a helper that picks a kind per context, because a single value is simpler and matches the aim of making every place act the same.

The call and its Isn argument stay as they are, and only the kind changes. The using for SELLEVEX.View.UserControls.UserControlsViewModels looks unused in this file, so I am dropping it, but a build still needs to confirm that. A test, or at least a manual check, should confirm that every ViewRcAsync call site passes CardAndCabFromRc.